When an archive holds files at its root, with no folder in the entry path, the unzip routine mishandles them and they don't land directly in the target folder. Root-level entries should extract straight into the destination folder, and entries inside subfolders should keep working.

In `UnZipFile`, each entry's name is split into `directoryName` and `fileName` with `Path.GetDirectoryName` and `Path.GetFileName`. The code then compares `directoryName` against a single space, " ". For a root-level entry, `GetDirectoryName` gives an empty string, not a space, so the first test `directoryName != " "` is always true. Root files go down the directory branch, which builds `DirPath` as `fileDir + "\\" + ""`, a trailing-separator path. The `else if` meant for root files, which sets `DirPath = fileDir` and `retfileName = fileName`, can never run. That unreachable branch is the real fault.

The fix is to compare against "" in both conditions, so the two branches split on the value the API actually returns. I'll keep the existing structure and not widen it to a null or whitespace check. `GetDirectoryName` can probably return null for some inputs, so that case still needs a look.

A test should extract an archive that has one root file, one nested file, and an empty folder entry. It should check that the root file lands directly in `fileDir` and the nested one in its subfolder. Code further down that uses `retfileName` should also be checked.